The monster view-model code that builds the stat-block summary has local variables and parameters with names that say nothing about what they hold, or that mislead. There is `phishToBind` for a paragraph, `_list` for a list of susceptibilities, `ret1` for a list of inlines, `destinationText` for the text of the last run, and a lambda parameter called `owner` that is really a field. Rename them after what each one holds, so the code is easier to read and maintain. Rendering and visibility behaviour must stay exactly as they are.

In this file the summary builders make a Paragraph and bind its visibility with `BindIsVisible`. The combined immunities, resistances and vulnerabilities paragraph does this, and so does the regeneration line. Both store the paragraph in a local called `phishToBind`. I can't tell what that name is meant to say. The value is just the paragraph that gets returned after binding. `CreateVulnerabilityInline` takes its susceptibility list as `_list`. The underscore prefix looks like a field name, and inside the body the lambda already uses `o` and `list`, so there are three names for closely related things. In the method that builds the Details list, the lambda passed to `ListHelpers.ForEach<IViewModel>` along with `CreateEditFields()` names its argument `owner` and then assigns `owner.Owner = this`. That reads as if the owner were being given an owner, when each item is a field view that gets this view as its owner. The comment just above says exactly that.

This is a pure rename. I'll use `paragraph` for both Paragraph locals, `susceptibilities` for the parameter of `CreateVulnerabilityInline`, and `field` for the lambda argument. I'll keep these simple descriptive names rather than restructuring anything. The code already has the right shape, and changing it as well would mix a behaviour risk into what should be a no-risk cleanup. The `list` variable inside the `ToSpan` lambda can stay as it is. With `_list` gone, it no longer sits next to a confusingly similar name.

I also need to check that no new name collides with something already in scope. Nothing else in `CreateVulnerabilityInline` is called `susceptibilities`, judging by what I can see. `paragraph` is local to each of the two methods. Being a parameter rename on a private method, `susceptibilities` can't break callers that pass by position. Any call site that uses named arguments would need updating, so that still needs a look. The string paths passed to `BindIsVisible`, such as `"Model." + nameof(Model.CombinedResistances) + ".Count"` and the regeneration `CalculatedValue` path, don't depend on any of the renamed locals, so bindings are unaffected.

The same cleanup should cover the neighbouring view-model files so the naming is consistent across the summary code. In the skills multibinding, `ret1` becomes `inlines`. In the equipment `ToSpan` delegate, the `_list` parameter becomes `combinedItems`. In the helper that adds a closing period, `destinationText` becomes `lastText`, because it is the text of the final inline rather than a destination. The condition there is unchanged: a period is added only when the text is non-empty and its last character isn't already '.'.

No behaviour changes, so I don't need new tests. The existing summary rendering should produce identical output. A useful regression check would still pin down three things: the immunity/resist/vulnerability paragraph stays hidden when all three combined lists are empty, the regeneration line hides when `CalculatedValue` is absent, and edit fields still get this view as their `Owner`. A successful build confirms no reference was missed.